The SQLite Entity Framework provider translates only part of the canonical date and number functions. Queries that use DbFunctions.AddMilliseconds, DiffYears, DiffMonths, DiffHours, DiffMinutes, DiffSeconds, DiffMilliseconds, CreateDateTime, CreateTime or Truncate cannot be written to SQL today, even though AddSeconds and DiffDays already work. These functions should be translated so that such LINQ queries run against SQLite. Their results should match what .NET users expect: whole units counted toward zero, correct signs when the dates are reversed, and month and year differences that honour the day and time of day rather than just the calendar fields.

The canonical-function switch already handles AddSeconds through AddToDate, which emits strftime('%Y-%m-%d %H:%M:%f', date, (n) || ' seconds'). DiffDays is written as CAST(julianday(b) - julianday(a) AS INTEGER), and there are cases for Floor and similar. There are no cases for the millisecond add, the other Diff functions, CreateDateTime, CreateTime or Truncate. Queries that use them probably hit whatever the default path does and fail. The need is simply that SQLite has no single built-in that matches each of these, so each one needs its own expression.

For AddMilliseconds I can't reuse AddToDate, because SQLite has no milliseconds modifier. I'll divide the amount by 1000.0 and pass it as fractional seconds. The %f format keeps the milliseconds in the result. For hours, minutes, seconds and milliseconds I want a single helper, MillisecondsBetween. It takes the julianday difference, multiplies it by 86400000, and rounds before casting to an integer, so floating error in julianday doesn't turn 1250 ms into 1249. It then integer-divides by the unit, which truncates toward zero as .NET callers expect. Building these on top of the DiffDays cast alone would lose sub-day precision.

Months can't come from julianday arithmetic at all. CalendarMonths computes (year difference × 12 + month difference) through the existing DatePart helper. MonthsBetween then takes one off a positive count when the end's 'day hour:minute:second.fff' string is earlier than the start's, and adds one to a negative count in the mirror case. Comparing those fixed-width strfime strings as text orders them correctly. DiffYears is then the month count integer-divided by 12, which keeps year and month semantics consistent. The catch is that the argument expressions get repeated several times in the SQL, which is acceptable for correctness.

CreateDateTime and CreateTime map neatly onto printf with zero-padded fields. Seconds use %06.3f so fractional seconds like 15.5 come out as 15.500. For Truncate I'll scale by CAST('1e' || digits AS REAL), cast to INTEGER to drop the fraction toward zero, and divide back. That avoids needing a power function. Binary floating values near a digit boundary could still truncate one step low, so that is worth keeping in mind.

A test should select all of these in one projection over a known row. It should check 24 hours across an AddDays of 1, −1250 milliseconds after subtracting 1250, and a DateTime built for 1969. It should check a 10:30:15.5 TimeSpan, and 16 months forward and −16 backward between 2019-08-15 10:00:00.125 and 2021-01-02, which exercises the day-not-reached adjustment. It should also check 1 year, minutes and seconds against .NET's truncated totals, and Truncate(12.345, 1) giving 12.3.